Adding a print to the cart fails unless a shop domain change has already reset the cart. Buying by variant and quantity, reading the cart total and checking out should all work from a fresh start. Opening Buy again should show the product without adding its variants twice.

Right now `Cart` stays null until `ResetCart` runs. Per its comment, `ShopifyInit.Init` calls it only on a shop domain change. Total and Add read `Cart`, so they probably throw or misbehave if nothing has reset it yet. `ResetCart` also lazily fetches `shoppingCartPanel` through `UIManager.Instance.GetPanel`. That ties emptying the cart to the UI being up, even though emptying the cart does not need the panel.

I'll initialize `Cart` to an empty dictionary at declaration, so it is never null. `ResetCart` then only swaps in a fresh dictionary. I'm dropping the panel lookup from it, but I still need to check that whatever uses `shoppingCartPanel` gets it some other way. In the Buyable flow, a repeat Buy should skip `LoadVariants` once variants exist. A test should cover these steps: pick the large variant, raise the quantity to two, add to cart, reopen Buy, and check the cart rows and the grand total of 90. Checkout should stay unpaid, `BuyableCart.get_Total` should read 90, and no exception should appear.